The game menu no longer compiles. Its field initialisers and its default-settings reset still refer to enum members that are not in the current licence, game-type, shot-duration, player-type, club and main-ad enums. Some other code also expects panel numbers for the main game-type, match-type and classic match-play screens, and this file does not declare them. Please make this file match the current enums and supply those panel numbers, keeping the same intended defaults: 8-ball, a short shot timer, a real player against the AI, and the New York club. This needs to build again so the menu can be worked on.

Right now several declarations use member names that the enums no longer define. The licence constant is LICENCE_PREMIUM_FULL, the default game type is GAME_TYPE_POOL_8, the default shot duration is SHOT_DURATION_EIGHT, the club default is E_CLUB_IND_NY, and the main-ad test compares against MAIN_AD_CHARTBOOST. The method that resets game settings sets SHOT_DURATION_EIGHT before it calls SetGameSliders, then sets PLAYER_1_IS_COMPUTER_LEVEL_3 and GAME_TYPE_POOL_8 before it calls SetGameType. The other partial-class files are being moved to the current naming at the same time: GAME_TYPE_8_BALL, GAME_TYPE_0_CUSHION, SHOT_DURATION_SHORT/NORMAL/INFINITE, PLAYER_TYPE_REAL_TO_AI, PLAYER_TYPE_TWO_PLAYER_ONLINE, and so on. This file is the one still using the old names, so the project will not build.

For each stale name I pick the current member that keeps the old intent. Pool 8 becomes GAME_TYPE_8_BALL. NY becomes CLUB_IND_NEW_YORK, and the Chartboost check becomes E_MAIN_AD.CHART_BOOST. For the computer-opponent default I use PLAYER_TYPE_REAL_TO_AI. That also matters because the sibling file shows prize and club icon only when gamePlayerType equals that value, so the default should land in that branch. The shot duration is less obvious, since no member directly matches "EIGHT". I use SHOT_DURATION_SHORT, which the single-player mode code already assigns for the faster modes, and the same value goes in both the field initialiser and the reset method so they cannot disagree. For the licence constant I use LICENCE_PRO, a member the enum currently defines. I could add the old names back to the enums as aliases instead, but the other files are already dropping those names, and two spellings for each member would only make the next rename harder.

The three panel numbers go into this file next to the other panel constants, probably because other menu code refers to them. I give them 1, 2 and 3. One thing to check: panelNoSinglePlayer is already 3, so panelNoMainMatchPlayClassic shares that value. If any code switches on panel numbers or uses them as indices into one panel array, those two would collide. I need to look at how these three are used before relying on that value.

Other things to handle: one sibling file deletes its center_obj field, probably because another part of the class declares it too. Once this file compiles, any other member declared twice across the partial class will still stop the build. I will also grep for the remaining old spellings (GT_, SD_, GPT_, SINGLE_PLAYER_GAME_MODE_, GAME_TYPE_CAROM) in the files not covered here.

The main test is that the project compiles. After that, I check that the reset method leaves gameType at GAME_TYPE_8_BALL, gameShotDuration at SHOT_DURATION_SHORT and gamePlayerType at PLAYER_TYPE_REAL_TO_AI, with gameCount 2 and pointPerGameCount 10 as before. Finally, the ad component is still picked up from the GameCenter object when GetMainAd returns CHART_BOOST.